The IEventLogExporter interface exposes a method whose name misspells "extension" as "Extention". That typo spreads to every exporter and every caller, and it makes the API awkward to find and read. The member should be spelled correctly everywhere it appears.

Today DefaultGenerateOutFileName builds the output file name from the cursor's CreateTime, the EventRecordID in hex, the escaped server and channel names, and finally collectSetting.Expoter.GetExtention(). The interface IEventLogExporter declares GetExtention, and each exporter implements it. Renaming the member on the interface breaks every implementer and caller until they are updated together. So I rename it in the interface, in the evtx exporter, in both TSV-style exporters and at this call site. Whatever the project search turns up beyond those still needs a look. The generated file name must stay exactly as it is, because only the method name changes and its return value does not.

I am keeping the scope narrow. The helper GetExtentionName, the class LogCollectionTypeEnumExtention and the field name Expoter have similar misspellings. Fixing them here would widen the change, so I leave them for a separate pass. A test should confirm that the generated file names keep the same extension for evtx and TSV export as they have now.